When a choice game ends, the score it saves is compared against cached stats copied from MainActivity when the game starts, not against what is stored. If those cached figures are stale, a lower score can overwrite the top score, or the running total can lose earlier points. Saving should always build on the values currently stored.

Right now SaveScoreData in ActivityChoiceGame decides whether to write "TopScore" + strGame by comparing the score with intStats[0]. When MainActivity.boolOnline is set, it also writes "TotalPoints" + strGame as intStats[1] plus points. Each subclass fills intStats with an array from MainActivity, such as statsSentience or statsCognizance. Whether that array matches the "Scores" preferences depends on when MainActivity last refreshed it, and that still needs a look. Any gap between the two corrupts the saved top score and total. The save method already has the ISharedPreferences in hand, so I will read the current TopScore and TotalPoints for the game from it, defaulting to 0, and drop intStats completely.

Removing the field means removing its assignment in each game subclass, and the Sentience and Cognizance subclasses both assign it. Anything else that reads intStats also needs a look. The total and history stay gated on boolOnline, as before. A test should play two games in a row without refreshing MainActivity and check that the top score holds the higher value and the total holds the sum of both.